The partial class that converts RT zone ventilation data into COMETH mechanical-ventilation objects no longer builds against the current COMETH library. The engine base class and the terminal/duct collection type now live at the root of the COMETH namespace. This file still refers to them through their older nested paths and imports a long list of COMETH and RT2012 namespaces it probably no longer needs. The file should compile against the reorganised library with a tidy set of imports. The conversion of double-flux units should behave exactly as before.

Right now `Prepro_RT_Service` derives from `COMETH.Moteur.COMETH_Objet`. `Convert_Data_Ventilation_Mecanique` takes its last parameter as `COMETH.Data.Entree.Ven.Data_Bouche_Conduit.COMETH_Data_Bouche_Conduit_Collection`. The file opens with a broad block of usings covering COMETH constants, building, project, Eex, metabase, wall and many `Sys` sub-namespaces, plus matching `RT2012.Entree.Sys.*` ones. The body of this region builds a `COMETH_Data_VMC_Double_Flux`. That type and `COMETH_Data_Ventilation_Mecanique` still come from `COMETH.Data.Entree.Ven.Data_Ventilation_Mecanique`, so that import has to stay, along with the natural/hybrid ventilation one.

The cause is the COMETH library reorganisation. `COMETH_Objet`, `COMETH_Data_Bouche_Conduit_Collection` and `COMETH_Data_Projet` now sit directly in `COMETH`. The other converters are being moved in step: their `Convert_Data` signatures now take `COMETH.COMETH_Data_Bouche_Conduit_Collection` and switch from `E_Mode_Calcul_RT` to `E_Mode_de_calcul` from `RT2012.Extensions.Enums`. This file already uses `E_Mode_de_calcul` and keeps `RT2012.Extensions.Enums`, so the enum side needs nothing here. What breaks is the base class and the collection parameter. Several of the old imports probably point at namespaces that have been emptied or removed, and that breaks the build as well.

I will point the base class at `COMETH.COMETH_Objet` and qualify the collection parameter as `COMETH.COMETH_Data_Bouche_Conduit_Collection`. I will add `using COMETH;` and drop the imports this region does not use. I could have left the stale usings in place with a simple type rename. But unused imports of namespaces that may no longer exist cost a compile error each, and they hide which dependencies this file really has. I fully qualify the parameter, although the new using would resolve it, because the sibling converters spell it that way. That keeps the signatures easy to match when callers pass the same collection through.

The main risk is name ambiguity. `using COMETH;` sits beside `COMETH.Data.Entree.Bat` and the two ventilation namespaces. If a short name used in this file exists both at the root and in one of those, the compiler will flag it, and I'll qualify at that spot. I also need to confirm that nothing further down the file, outside this region, still relies on one of the dropped imports. Types from `Sys` or `Data_Bouche_Conduit` are the likely suspects. The other partial files of `Prepro_RT_Service` have to agree on the base class, so any partial still naming `COMETH.Moteur.COMETH_Objet` needs the same update. Every caller of this method must now pass the root-namespace collection type.

A clean build of the whole preprocessing project is the first check. Beyond that, a test should feed a fixed zone with a double-flux unit and a terminal/duct collection through `Convert_Data_Ventilation_Mecanique` in each calculation mode. It should pin down the resulting `COMETH_Data_VMC_Double_Flux` field by field, showing that the namespace moves leave the conversion unchanged.